Command batching does not follow the parameter limit that each database provider declares. Every provider (SQL Server, SQL CE, Effort) states its own maximum number of parameters per batched command. The batcher should use that per-provider value when it decides whether a command fits in the current batch, whether a definition statement can be wrapped in EXEC, and when a batch counts as full. The "too many parameters" error should also report that value, so batches are sized correctly for whichever provider is in use.

Today SqlCommandBatch checks every fit against Provider.ParameterLimit. A command joins the current batch only when nextCommand.Parameters.Count plus its own count stays within that limit. The EXEC wrapping for definition statements needs room for one more parameter, and the loop stops scanning once the count equals the limit exactly. The empty-text error path also reports ParameterLimit. Meanwhile, each provider exposes its own limit as MaxParameterCount: 2098 for SqlServerProvider and SqlCeProvider, and int.MaxValue for EffortProvider. Until now those were plain public properties, not overrides, so code holding the provider as ProviderBase would probably not reach them. The fix is to make IsSqlServer and MaxParameterCount overrides in the providers and to have the batcher read MaxParameterCount everywhere it reads ParameterLimit today. Keeping two names for one concept is what lets them drift apart, so I would rather not keep a separate ParameterLimit alongside it. Whether ProviderBase still needs ParameterLimit for other callers needs a look.

All four sites change together so that the fit test, the EXEC headroom test, the exact-equality stop and the error message agree on one number. Otherwise a batch could be judged full against one limit while commands are admitted against another. The comparison operators stay as they are: less-than-or-equal for admission, equality for the early break, and greater-than for the error. With Effort's int.MaxValue, the equality break is effectively never reached, so batching is bounded only by the other conditions. That is the intent.

Tests should cover the following. Under SQL Server, commands whose combined parameters exceed 2098 split into separate batches, and a batch landing exactly on 2098 stops scanning. A single command with more than 2098 parameters produces the error naming 2098. A definition statement is wrapped in EXEC only when one slot remains. Under Effort, large parameter sets are not split.